The test PainelAbertoIgnoraCliquesEEsc only loosely checks that an open panel blocks input. For each panel it fires one or two commands and looks at the header line, or only checks that some other panel's name is absent. A regression could still change the screen behind the header without failing the test. I want every open panel to be checked against the same full set of ignored inputs: clicking an exhibit, clicking a character, and pressing Esc. The whole screen must stay exactly the same.

Right now the test checks a different mix for each panel. For MenuPanel it clicks Canoa and compares only the first line to "== MenuPanel ==". For ReclamePanel and MessagePanel it does the same header check for a click and for "esc". For the character panel it only asserts that "esc" does not bring back "MenuPanel". For the documents panel it only asserts that clicking Pescador does not produce "PersonagemPanel". Any of these could pass while the click still changes something, such as a counter, selection or list, below the header. The gaps are uneven too: MenuPanel is never checked with Esc, and the character and documents panels are never checked with an exhibit click.

I'll add a small local function inside the test. It captures museu.Tela() and then asserts that each of "clicar Ceramica", "clicar Pescador" and "esc" returns exactly that screen. I'll call it at each point where a panel is open. Comparing the full screen is stricter than checking the header, and it makes every panel cover the same three inputs. A local function is better than a helper on the class because it only matters here and keeps the sequence easy to read. Because the snapshot is taken fresh at every call, each comparison is against that panel's current state. One assumption to verify: Executar must return the same text Tela() produces when nothing changes, and Ceramica must be a valid exhibit name. The part of the test about the info modal stays as it is.